The command-points notice after a sergeant's CP reroll does not build against the current faction and player-manager naming. Game-specific faction names have been replaced by generic ones across the views. This view should show the notice in P2P games, or to the marine-side player, as it did before.

Today CommandPointsGeneratedEventView decides whether to show the CP notification. It shows it when the game type is P2P, or when PlayerManager.GetMyPlayer().Faction equals UnitFaction.SpaceMarines. The other event and action views now compare against UnitFaction.Faction1 for the marine side and UnitFaction.Faction2 for the opposing side. RetryCPAction also checks for Faction1 before it emits CommandPointsGeneratedEvent. So SpaceMarines is the odd one out, and this view probably no longer compiles.

I keep the condition as it is and only change the names. The marine check becomes Faction1, matching the faction that RetryCPAction rewards, and the player lookup goes through Combat.PlayerManager. That matches how RetryCPAction reaches Combat.TurnController. The P2P branch stays the same. I would not rework the logic here; that would widen a rename. A test should pin down that the notification fires for a Faction1 local player, does not fire for a Faction2 local player in non-P2P games, and always fires in P2P. The remaining faction references elsewhere still need a look.